The event-life-refill popup carries redundant using aliases for TransactionErrorEvent and Is, and it removes its transaction-error listener with a fully qualified type name. This is clutter and inconsistent with the other popups. Tidy the file so these references read the same way as elsewhere.

The file already imports EvtaTix.Store and EvtaTix.Utilities. On top of that it declares two aliases: one mapping TransactionErrorEvent to EvtaTix.Store.TransactionErrorEvent and one mapping Is to EvtaTix.Utilities.Is. OnDestroy also spells out EvtaTix.Store.TransactionErrorEvent when it calls RemoveListener, even though the alias is right there. Those aliases probably existed to settle an ambiguity with another type of the same name. If no other imported namespace exposes a clashing TransactionErrorEvent or Is, the plain using directives cover both names and the aliases are noise.

I plan to drop both aliases and use the short TransactionErrorEvent name in OnDestroy. The same cleanup is going into DailyLoginPopupController's handler signature. The risk is ambiguity. If any imported namespace also declares one of these names, the build fails with CS0104, so I still need to check that. The real test is compiling cleanly. Listener add and remove must still pair up, so that OnTransactionError stops firing once the popup is destroyed.